The screen-as-text dump shows no on/off state for the settings screen's sound switch. That switch is not a standard Toggle, so it appears as a bare name. Tests and anyone reading the dump need to see "[on]" or "[off]" beside it, the same as for ordinary toggles, to check that the sound setting flips and is kept across restarts.

The part-describing code in ScreenText adds markers for an InputField's text, a Toggle's isOn and a Button's interactability. The sound control on SettingsScreen uses WELRERENToggleSwitch, a custom component rather than a UnityEngine.UI Toggle, so nothing marks its state. A test asserting "SoundToggle [on]" and then "[off]" after a click cannot pass today. I will look up the switch component on the same GameObject and read its state field. I will print the same "[on]"/"[off]" markers as Toggle so assertions look the same whichever component backs the control. I am choosing not to invent a new "[switch on]" marker. If an object carried both a Toggle and the switch, it would get two markers; that seems unlikely, but it is worth a quick look. I will also update the header comment to mention switches.

A test should open Settings, check that "SoundToggle [on]" appears, click it and see "[off]". It should then start a new session on the same save and expect "[off]" still, which pins both the rendering and that the setting persists.